Many Contabilidad report and query forms still name their Load and Activated handlers after other forms, as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This makes the code misleading and hard to search. Each form's handlers should carry that form's own name, with behaviour left as it is.

In the Formato 6.1 "libro Mayor" form, frmReporteInvBalSunat_Mayor, the Load handler is called frmReporteAgentesSunat_Load. It prefixes the print key to the btnImprimir tooltip. The Activated handler is called frmReporteDocumentosIngresados_Activated. It uses a first-activation flag so combos are loaded once and later activations do not reset the user's choices. The same pair of names shows up in many sibling forms, probably because each form was started from a copy of another. A search for these names lands in ten unrelated files.

I'm renaming both handlers to frmReporteInvBalSunat_Mayor_Load and frmReporteInvBalSunat_Mayor_Activated and leaving their bodies alone. The designer file subscribes to them by name, so the Activated and Load wiring there has to change in the same step, or the build breaks. The other Contabilidad forms get the same treatment. I still need to check that nothing else refers to the old names. There is no behaviour to test. A clean compile, plus a check that the form still loads and keeps its selections when reactivated, is enough.